The PDF report builders in the Reports namespace contain several misspelled identifiers that make the code harder to read and search. The cell-building helpers for super titles, titles and content take a parameter spelled "horizontalAignment". Elsewhere, the watermark code uses "waterMarkFontsSize" and "waterMarkAngel", and a file stream is named "file1" for no reason. I'd like these names corrected to their plain English spelling across the report classes. Generated PDFs must look exactly the same. This is a readability cleanup only.

In this file, three private helpers build iTextSharp PdfPCell objects: getCellBoldSuperTitle, getCellBoldTitle and getCellBoldContent. Each creates a Helvetica font (size 15 bold, 7 bold, or 7 normal), wraps the text in a Phrase, and sets HorizontalAlignment from an optional parameter that defaults to PdfPCell.ALIGN_LEFT. It then sets top alignment, a top border or no border depending on includeBorder, and bottom padding. The parameter carrying the alignment is spelled horizontalAignment. The typo is purely a naming problem. The value still flows correctly into cell.HorizontalAlignment.

My fix is to rename the parameter to horizontalAlignment in all three signatures and in the one assignment inside each body. A sibling report class has the same three helpers with the same typo, and there the default is 0 rather than the named constant. I'll rename it there too and leave the default as it is. I don't want to extract a shared helper or change the defaults here. The two copies differ slightly: one uses the fully qualified iTextSharp.text.Font, and the padding is 3.0f in one and 3 in the other. Merging them would turn a rename into a refactor that could change output.

The main risk is callers that pass the argument by name, as in horizontalAignment: something. C# binds named arguments to the parameter name, so such calls would stop compiling after the rename. The helpers are private, so only call sites in the same class matter. I still need to search each class for the old spelling before finishing. Positional callers are unaffected. The same cleanup covers the watermark class. There I'll rename file1 to file in the constructor, waterMarkFontsSize to waterMarkFontSize, and waterMarkAngel to waterMarkAngle. These are locals, so only their uses within the method change. The values passed to PdfWriter.GetInstance, SetFontAndSize and ShowTextAligned stay the same.

Nothing about runtime behaviour should change, so a successful build is the main check. A useful test would generate a report with left-, centre- and default-aligned cells, plus a watermark, before and after the rename. It should confirm that the cells keep their alignment, borders and padding, and that the watermark is still drawn at the same size and angle.